The warehouse manager window is a class named ribbonPageGroupFinancesFp. That name reads like a designer ribbon-group field, not a form, so it misleads anyone looking for the warehouse form. The class should get a name that says what it is. Behaviour must stay the same.

The ribbon form that the Navigator opens for each warehouse is declared as the partial class ribbonPageGroupFinancesFp. The class is split across several files: constructors, command status, config loading, finance reports, delivery documents and the designer's InitializeComponent. The name looks like a ribbon page group control for finances, which is confusing, so I'm renaming the class to WarehouseManagerForm. Every partial declaration has to change together or the build breaks. The designer's ComponentResourceManager uses typeof(ClassName), so that needs updating too. The resx resource name probably follows the class name as well and still needs a look.

Other references change with it: the Navigator's "already opened" check, which uses an is-pattern, and its constructor call. The tests that build the form directly change as well. This is a pure rename, so no logic changes. The existing tests, which wait for inInitialization to clear and click btnBarcodeLocator, should simply compile and pass under the new name.